The saved weighing mode is kept in a static field on MainForm whose name calls it an error code. The weighing dialogs read and write it by that name. Anyone reading the code is led to think these checks react to errors, when they really pick simple or advanced weighing. The field should be named for what it holds, with no change in behaviour.

MainForm.LastErrorCode is a static int that starts at 0. It holds config.pesajeAvanzado, which is copied in before login and written again whenever a dialog saves the weighing settings. A value of 1 means advanced mode. In this dialog, 0 picks the simple layout when the advanced checkbox is visible. It also makes AddWeighing and RemoveWeighing return early. The quantity-reset path acts on the current text only when the item is weighable and the value is 1. The second weighing dialog makes the same checks on the same field. None of this has anything to do with errors, so the name hides what the flag means. A comment in the other dialog already has to explain that the field holds the weighing mode.

I am renaming the field to AdvancedWeighing. It stays an int with values 0 and 1; turning it into a bool would mean touching the assignments from the int pesajeAvanzado and every equality test, for no gain. A rename in place is enough. All readers and writers have to change together, or the build breaks: this dialog, the second weighing dialog, the place that loads stored settings, and the declaration. I still need to search the project for any other use of LastErrorCode, such as reflection or string lookups. A test should check that saving settings with pesajeAvanzado equal to 1 or 0 leads to the same layout choice and the same add/remove guard behaviour as before.